Skinned vertices keep at most two bone influences, but a third influence is currently accepted or rejected by the wrong rule. A new influence should replace the lighter of the two kept ones exactly when it is heavier than that lighter one. Otherwise skinning weights come out wrong.

Once a vertex already holds two influences (numRefs is 2), the code only looks for a slot to replace when `weight < bone.Weight`. The comment describes `weight` as the heaviest weight seen so far. That rule rejects a third influence that beats the lighter kept one but not the heaviest. Because the test compares against the heaviest weight seen so far, it can never accept an influence that is no heavier than the lighter kept slot. The rule should compare against the influence that would actually be evicted.

I will always run the two-slot search to find the lighter kept influence. Then I compare `boneData[bones[ri]].Weight` against `bone.Weight` and reset ri to -1 when the kept one is at least as heavy. That way, ties keep the existing influence. The comparison indexes with ri, so I need to confirm the loop always sets ri to 0 or 1. If it cannot, indexing with -1 would fail.

A test should give one vertex three influences where the third is heavier than the lighter kept one but lighter than the heaviest, and check that it replaces the lighter slot. Another case should check that a third influence equal to the lighter kept one is dropped.